Bare `Debug` calls across the client, such as the debug wireframe drawing in the field task code, probably no longer resolve cleanly to Unity's debug API, and the build breaks or is at risk. Every such call should clearly target the engine's `Debug`, with the same logging and drawing as before.

This routine computes corner points (top_left, top_right, bottom_right, bottom_left) and draws six lines between them with a bare `Debug.DrawLine`. That call depends on how `Debug` resolves inside `Solleren.FieldTasks`. Once another `Debug` becomes visible there, the name is probably ambiguous or binds to the wrong type. The exact source of the clash still needs a look. My fix is to write each call as `UnityEngine.Debug.DrawLine`. The arguments and their order stay as they are, so the drawn shape does not change.

A file-level alias such as `using Debug = UnityEngine.Debug;` would also work. But an alias can itself clash with a namespace or type of the same name. Writing the full name at each call site is local and unambiguous. It also matches the Log and LogWarning calls I am qualifying in the other files.

I still need to search this file and the rest of the project for any remaining bare `Debug.` uses. A test should confirm that the project compiles and that the wireframe and log output appear as before.